Deleting a product type that submissions still point to goes straight to the underlying delete. There is no check that would reject it first with a clear message. Deleting a product type should be refused with an InvalidOperationException while any submission still refers to it. Otherwise data is left dangling, or the caller gets an obscure database error.

Right now Delete for product types copies the items to a list and calls DeleteBase on each one. It never looks at whether a Submission947 row still holds that ProductTypeID. The other lookup entities are getting the same guard: currency, country, customer, product, product category and department each check their referring columns through CSCProject947.EnsureUnused with a readable entity name. So product type should check "Submission947.ProductTypeID" under the name "product type".

The ordering matters. I validate every item first and only then delete. Otherwise a batch could be half-deleted when one item late in the list is still in use. That is why I split the single loop into two passes instead of checking inside it. The XML summary should say that the method refuses with InvalidOperationException. A test should try to delete a product type referenced by a submission and expect the exception, with nothing removed. It should also check that an unused product type still deletes normally.